Timing points are being regrouped under new types, and the cleanup that runs on connection still looks for the old cloud-controller type. It needs to find the points that the cloud sync now creates. Otherwise stale cloud timing points with no local device on them are never cleared.

Right now this action asks `timingpointProvider.GetTimingPointsByFilter` for points whose `Type` is `CLOUD_CONTROLLER`. For each one, it checks `deviceProvider` for a local device whose `CurrentTimingPointId` matches, and keeps the point if one exists. The enum is being reorganised elsewhere. The TsCloud task now creates unknown timing points as `Zenvovik` instead of `External`. The timing-point action that calls `RemoveCloudTimingPoint` now checks `Zenvovik` instead of `Cloud`. Local creation defaults to `Manual`, and RaceTec import uses `RaceTec`. If this filter keeps `CLOUD_CONTROLLER`, it probably matches nothing the sync produces, or it stops compiling if that member goes away. So cloud points would pile up.

I am switching the filter to the single `Zenvovik` type. I am not widening it to several types, because the other paths now agree on that one type. The comment above the filter still says `CLOUD_CONTROLLER`, so its wording needs a look. A test should use two `Zenvovik` points with a local device on one, and expect only the other to be removed. It should also check that `Manual` and `RaceTec` points are left untouched.